The multiplayer menu always offers "Local co-op" and "Online", even when there is no saved game, so the player can start a two-player session on a level that does not exist. Both entries should be shown only when a save exists. Starting either mode should behave like Continue does: the save's current level becomes the played level and is stored before loading, and the audio is reset. The labels should also be upper-case like the rest of the title menus, and the selection should be sensible when the menu opens and closes.

Right now InitButtons adds the LocalCoop, Online and Back buttons without keeping any handle to them. Nothing looks at whether a save exists, so both modes are always offered. StartSavedLevel only sets AppLoaderMainMenu.appLoaderAction to OpenGame, clears the menu context and loads "MainMenu". It never sets PlayedLevelNum on the save, so the game would probably open whatever level was last played rather than the current one. It also leaves the title music controller as it is. The labels are the plain translated text, while the other menus seem to use upper case.

I'll keep the LocalCoop and Online buttons in fields. In an OnShow override I'll call SetVisible on each based on SaveGameController.Instance.SaveGameDataExists(), then SelectFirstActive. With no save, that puts focus on Back instead of on a hidden button. I'm doing this in OnShow rather than in InitButtons because the save can be created or deleted between two openings of the menu, so the check has to run every time. In Back I'll call DeselectButtons before hiding, so no highlight is left when the menu comes back. StartSavedLevel will copy CurrentLevelNum into PlayedLevelNum, call Save, and call AudioController.Instance.ResetController() before loading, which matches what Continue appears to do. Saving here is deliberate. SavesTests now expects IsLevelOpen to depend on whether expected and played differ, so the played level matters.

For tests, a run with no save should show only Back in the multiplayer menu. With a save present, choosing local co-op should leave PlayedLevelNum equal to CurrentLevelNum and open the game. Changes in other files need checking too: the title menu navigation in OptionsTests, the Twitch test helpers, and the pause screen now setting IgnorePauseCheck.